In the adjutant wave mode, the control types that wave units get and the ones the mode checks do not line up with the control types the rest of the combat code tests. Enemy's HitForward and its wave target selection look for the wave-specific control type values. AdjutantWave still assigns and compares the older Human.HUMAN_CONTROL_TYPE adjutant values. As a result, wave enemies and summoned or dominated allies may not route to wave combat, and may pick the wrong side to attack. Wave units should carry the same wave control types that the combat code expects.

Right now AdjutantWave sets a spawned wave mob's nHumanControlType to Human.HUMAN_CONTROL_TYPE.PLAYER_ADJUTANT_ENEMY. It sets a summoned, dominated mob to AI_AUTO_ADJUTANT. When it picks a defender's targets, it treats PLAYER_ADJUTANT or AI_AUTO_ADJUTANT as "our side". Enemy.HitForward sends a unit to HitForwardAdjutantWave only when its control type lies between HUMAN_CONTROL_TYPE.MYSELF_ADJUTANT_WAVE and COMPUTER_ADJUTANT_WAVE, inclusive. Enemy's wave targeting treats MYSELF_ADJUTANT_WAVE and MYSELF_DOMINATE_ADJUTANT_WAVE as the player side, and those units attack GetTargetList. The two files use two different vocabularies. A unit tagged by AdjutantWave probably never reaches the wave hit path.

I'll move AdjutantWave onto the top-level HUMAN_CONTROL_TYPE wave values. Spawned enemies get COMPUTER_ADJUTANT_WAVE, and dominated summons get MYSELF_DOMINATE_ADJUTANT_WAVE. The defender checks compare against MYSELF_ADJUTANT_WAVE and MYSELF_DOMINATE_ADJUTANT_WAVE, both at the GetTargetList choice and at the IsBlockMask skip. The nested enum could instead gain aliases for the old names, but that keeps two enums for one concept, and they would drift again. One enum that AdjutantWave, Enemy and the guild and battle modes all share is simpler to reason about. nHumanControlType is an int, so every comparison needs an explicit (int) cast. The Enemy and Player comparisons need the same cast. AdjutantBattle's casts to Actor become casts to Human as part of the same cleanup.

The range check in HitForward depends on the enum order. COMPUTER_ADJUTANT_WAVE is the inclusive upper bound, so spawned enemies fall inside it. MYSELF_DOMINATE_ADJUTANT_WAVE probably sits between the two bounds, and I want to confirm the declaration order. Wherever the player's own wave adjutant is created, it probably has to be tagged MYSELF_ADJUTANT_WAVE. Otherwise the "our side" checks never match it, so I'll check that assignment too.

A test should spawn a wave mob and confirm that its control type is COMPUTER_ADJUTANT_WAVE and that HitForward dispatches to the wave variant. It should confirm that a dominated summon gets MYSELF_DOMINATE_ADJUTANT_WAVE and searches GetTargetList. It should also check that the block-mask skip applies only to player-side defenders, not to computer ones.